The profile view model no longer builds against the reworked shared types. The topic role enum now exposes lowercase members, and the plain-member value is named `none`. `WelvaDex.Core.Push.Notification` is now a type rather than a namespace. Several namespaces it imported are gone. A bare `Application` reference also no longer clearly means the Xamarin one. I want the profile screen compiling again with the same behaviour. Its member list should still load member topics, its owner list should still load owned topics, and closing should still dismiss the modal.

This view model loads two topic lists for the profile. The initial load calls `GetRemoteDatas` once per role, one after the other. That method raises exactly one of `IsRefreshingMembershipList` or `IsRefreshingOwnershipList`, based on the role. It then fills `LeaderOf` for the owner role or `MemberOf` for the member role. If `topics` comes back null, it keeps the current collection. The two refresh actions call the same method with `force` set to true. Today every one of those role checks names `TopicRoleKind.MEMBER` and `TopicRoleKind.OWNER`. The enum has since been reshaped to lowercase members, so none of these references resolve.

The member role has become `none`, which is an unclear name for "ordinary member". I still need to map it carefully. Membership goes with `none` and ownership with `owner`, in the loop, in both refresh flags, in both branches, and in both refresh actions. If I swap one occurrence, the wrong list fills or the wrong spinner shows with no compile error. That makes a consistent rename matter more than anything else here. The group view model probably makes a parallel move from `GroupRoleKind.Keeper` to `owner`.

The imports need attention too. `WelvaDex.Core.Push.Notification` is now a class, so a plain `using` of it fails. I switch to `using static` so its nested members stay reachable without qualifying each use. The `ViewModels.Common` and `Utils.Reflection` namespaces probably no longer exist, judging by the same imports disappearing from other view models, and nothing here seems to need them, so I drop them. Once imports shift, `Application.Current.MainPage` in `CloseCommand` can bind to the app's own `Application` type, which the group code reaches through `Application.Current.Session`. I fully qualify it as `Xamarin.Forms.Application`, matching how the topic view model already writes it. I could alias the type instead, but explicit qualification at the single use site keeps the file's conventions aligned with its siblings.

Behaviour should otherwise stay identical. The sequential load order stays, because each call sets and clears both flags. The null-keeps-collection rule stays. `force` stays true for the pull-to-refresh paths. Whatever else references the old enum names, such as XAML bindings or converters, probably needs a separate look.

A test should pin the mapping. Calling the membership refresh should request `none`, raise only the membership flag while loading, and populate `MemberOf` but not `LeaderOf`. The ownership refresh should do the opposite. A null response should leave the existing collections unchanged. `CloseCommand` should still pop the modal from Xamarin's main page.